The game's event identifiers, which every MMEventManager trigger and listener uses (task updates, achievements, technology level-ups, gold exchange, gold or treasure changes), should be reached the same way in every NORDEREN class. The player-data manager still refers to them in a way that does not match the newer screens, such as the main city screen and the level runner, which name them plainly. If this stays, the file may stop compiling or may fire events that those screens never receive. Currency labels and task and achievement refreshes must keep updating.

In this class, inside namespace NORDEREN, every trigger names its event with a global:: qualifier: Event.TaskUpdate in initTask and the task-reward path, Event.AchievementComplete after loading achievements, Event.TechnologyLevelUp after a level-up, Event.goldOrTreasureChange in RefreshCurrency, and Event.GoldExchange after an exchange. The new MainUI and LevelManager sit in NORDEREN and use the unqualified Event. MainUI's open starts listening on Event.goldOrTreasureChange and close stops listening. That points to the enum now being resolved from within NORDEREN, probably because it now lives there. A global:: prefix would then point at a type that no longer exists, or at a different one, and the triggers here would stop matching what MainUI listens for.

I'm dropping the qualifier rather than writing NORDEREN.Event in full. Inside the namespace the plain name resolves the same way the new screens resolve it, so the senders and listeners in the project use identical spelling. The trigger calls and their surrounding logic stay as they are, including RefreshCurrency's role as the one place that announces a currency change.

The risk is the name Event itself. UnityEngine has its own Event class, and any file with a using UnityEngine could pick up the wrong type if the game's enum does not win name lookup. I still need to check which Event this file's usings bring in, and do the same for other files that still write global::Event, so that none is left pointing at the old location. A check should confirm the project builds, and that calling RefreshCurrency while MainUI is open updates the gold and treasure labels. Task, achievement and level-up triggers should still reach their listeners.